The kernel fitness helper and the ellipse-drawing routine in the Calculator namespace use misleading names. The counting helper is called getWhitePixel, yet it counts pixels of any given value and is used for both white and black. Its results are held in locals named one and zero, and the drawing routine takes a bitmap named test2. Please rename these so the code says what it does, with no change in behavior.

Right now calculateFitnessKernel calls getWhitePixel twice, once with 255 and once with 0. It stores the counts in one and zero and returns one plus zero divided by 8. The helper itself does not care about white: it walks the jagged kernel, checks the bounds against kernel.GetLength(0) and kernel[0].GetLength(0), and counts entries equal to its parameter number. So the name misleads anyone reading the black-pixel call. The locals one and zero read like the literals 1 and 0 rather than counts. In drawElipse the parameter test2 reads like a leftover name. It is the target image, which gets yellow pixels wherever the built kernel holds 255, as long as the pixel is within Height and Width.

I'll rename the helper to countPixelsWithValue and its parameter to value. The locals become whitePixelCount and blackPixelCount, and test2 becomes image. The helper is private, so only callers in this class can be affected, and I should search the class for any other uses. drawElipse is public, but renaming a parameter only breaks callers that use named arguments, and a quick search will confirm there are none.

I'm leaving the loop bounds, the division by 8 and the returned double exactly as they are. This is a naming cleanup only, so any logic change would be out of scope. A test should pin calculateFitnessKernel to the same value before and after on a small kernel mixing 255, 0 and other values. A drawing test should check that a bitmap gets yellow pixels at the expected offsets and that nothing outside the image bounds throws.